Several test classes each rebuild today's log file path on their own from SysLog.LogDirectory and a date-formatted file name. That duplicated logic can drift apart between tests. Tests that check log output should read the day's log in one shared way.

BadStatementGivesNullZeroCountAndLogLine builds the path to today's log by joining SysLog.LogDirectory with DateTime.Now formatted as "yyyyMMdd" plus ".log". It then reads every line with File.ReadAllLines and checks that each of the four markers, such as "【GetList<T>】", shows up on a line that contains "[ERROR] " and "NoSuch". DeviceTests already has a private TodayLog property that does this same path-building and reads the whole file. The weigh-field test also repeats the same expression inline. I want one definition, so I am making DeviceTests.TodayLog internal and reusing it rather than adding a new helper class.

Because TodayLog returns the whole text, I split it on '\n' to keep the per-line Contains assertion. If the log uses CRLF line endings, each piece keeps a trailing '\r'. That is harmless here because the check is a substring match. The local log variable is no longer needed. The test should still require all four markers on error lines.